The controller code still uses the old motor axis names and enum member spellings. MotorAxis.Tray and MotorAxis.Probes need to become X and Z. The XSuccessful and XMoveAborted result values need to become Success and MoveAborted. ClientAttentionRequest.ServicedRequired needs to become ServiceRequired. Until every caller uses the new domain names the build breaks, and unused using directives are cluttering these files.

In this file the motor state handler switches on e.Axis. It takes the tray branch for MotorAxis.Tray and the probes branch for MotorAxis.Probes. The tray branch sets an UnknownTray default and reports through XFETrayMonitor.SetStatus. The probes branch starts from UnknownProbes. The axes in the domain are now named X and Z, so those case labels have to become MotorAxis.X and MotorAxis.Z. The branch bodies stay as they are. Only the labels change, which keeps the meaning the same: X is the tray and Z is the probes, and the tray-status comments still describe what each branch does. While I'm in the using block, I'm dropping the EnumHelper and Messaging aliases and the XFE.Infrastructure.Utility import. They look unused here, but I need a build to confirm that nothing still depends on them.

Other files need the same rename. The barcode and move code uses the result enum values, the manager's MoveTray and MoveProbes use the axes, and there are the attention request and the BitHelper namespace. The manager's MoveProbes builds its MoveInfo with MotorAxis.X, the tray axis, while it queries status on Z. I'm keeping that as it is here and flagging it for a separate look. A test should raise state changes for X and Z and check that the tray monitor and the probes path each still receive the right status.